The public-service (OffDienst) and one-off payment (EZ_BBG) dialogs have their validity checks called through unclear short names, qjd and qlc. Readers have to chase a wrapper to learn that these are the dialogs' Validate routines. Callers should name the Validate functions directly, with behaviour unchanged.

Today qjd and qlc are overload pairs. The pointer overload forwards to OffDienstDlg_Validate or EZ_BBGDlg_Validate. The int overload casts the page's 32-bit window value to COffDienstDlg* or CEZ_BBGDlg* and calls the pointer overload. In this file, the switch reads an int at offset 1224, 1252 or 1256 from b and passes it to qjd (case 5) or qlc (cases 7 and 10). The OnLoadRow handlers call the pointer form. The only issue is readability.

I'll drop qjd and qlc and keep the cast-and-forward as int overloads of OffDienstDlg_Validate and EZ_BBGDlg_Validate, so the int-offset callers can use the real name. I'll also update the OnLoadRow callers and their comments. I'm not changing the casts: the int overload still reinterprets the value as a pointer. Overload resolution needs a quick check: an int argument must pick the int overload and a typed pointer the pointer one, with no ambiguity or self-recursion. A test should confirm that cases 5, 7 and 10 still set num to 1 exactly when Validate returns 0.